In the choice-item tab setup, the local list that decides which tabs to hide is called `sscGroup`. That name is misleading. Even on first use the list holds Esaby and Schedule as well as SSC, and later it is cleared and refilled with Pk, Dice and Ssq to decide on the third tab. The list should get a name that fits both uses, and the tab visibility behaviour must stay exactly as it is.

Right now ChoiceItem_Loaded unsubscribes itself so the setup runs only once. It then builds a list of SSC, Esaby and Schedule. TB_Item2 is collapsed when the current GameTypeGroup is not in that list, or when GameType equals QQScj. Next the same list is cleared and refilled with Pk, Dice and Ssq, and TB_Item3 is collapsed when the group is in it. The name `sscGroup` only describes one of the three groups in the first set, and it is plainly wrong for the second set, which makes the reuse hard to read.

I could split this into two separately named lists. But the existing comment already says the list is deliberately reused, so I'll keep the reuse and just rename the variable to something neutral like `groups`. That is a pure rename. The conditions, the QQScj exclusion and the clear-and-refill order all stay the same, so the tab behaviour cannot change. The same kind of naming cleanup (dropping leading underscores and one-letter locals) is going into other views and view models alongside this. No test is needed beyond confirming that it builds and that the tabs show the same for each game type group as before.